The int overloads of HandleResource and HandleInternalResource in CPAICustomFile do not work. They treat a numeric resource type or name such as 5 as a pointer to text, so lookups never find real integer-id resources and may read invalid memory. Callers passing numeric ids should get the same resource as when they pass the documented string form of an integer id.

Right now each int overload truncates restype and resname to ushort, casts that to a char pointer and builds a string from it with new string((char*)...). For an id such as 5 that means reading characters from address 5, which is not text at all. The string overloads these calls forward to probably expect a name, so the int path can't ever match. The id is a value, not an address, and it needs to be turned into text.

I'll use the conventional textual form of an integer resource id, "#" plus the decimal value, so 23 becomes "#23". I'm keeping the ushort truncation because it matches the 16-bit range integer ids have. Negative or larger values will therefore wrap rather than throw, and that is worth noting. I still need to check that the string overloads, and whatever they hand names to, really parse the "#nnn" form. The unsafe modifier is no longer needed here but does no harm. A test should call the int overload and the "#id" string overload with the same ids and get the same resource back. It should also cover id 0 and a value above 65535.